The release flag in FruitDropping is spelled "Trigged", a misspelling that makes the drag/release logic harder to read and search for. It should be renamed to a correctly spelled name, with no change to behaviour, so the code reads clearly alongside the related naming cleanups in the other scripts.

In FruitDropping, a private bool named Trigged is set to true in Update when the left mouse button comes up while isMouseDown is true. That is the same point where isMouseDown is cleared and lastMousePosition is reset to Vector3.zero. On that same frame and on later frames, the else-if branch that checks the flag runs the release handling, starting with the isCollided check. The name is a typo for "Triggered", and the comment above the mouse-up block repeats the misspelling. I'll rename the field to Triggered, update both uses and the comment, and leave the logic alone.

The field is private, so any other references can only be inside this class. Those other references should probably still get a look. A serialized-name concern doesn't apply, because the field is private and not marked for serialization. A test, or a quick play check, should confirm that releasing after a drag still enters the release branch exactly as before.